The OPC data-change handler for process parameters in the custom scale business code chooses its target by matching the client handle against bare numbers 1 through 11. Nothing in the switch says which handle means mixing time, temperature, speed, pressure, condition, current or power. That makes it easy to mistake one parameter for another and hard to keep in step with the shared process-parameter definitions. The switch should read in terms of the named process parameters, and the values written to the model must not change.

Right now the switch on clienthandle has cases 1 to 11. Some of them copy dItemValues[clienthandle] into CurrentProcessConfigModel: MixingTime, Temperature, Speed, Pressure, Current and Power are cast to decimal, and Condition is cast to int, which truncates toward zero. The other cases do nothing. Which number means which parameter is only implied by the property each case writes, and the empty cases tell you nothing at all. The project already has Common.SystemManage.SystemEnum.ProcessParameterEnum, with members Type, MixingTime, Temperature, Speed, Pressure, Condition, TippingBucketTime, DownTime, UpTime, Current and Power. So I'll use those members, cast to int, as the case labels, written fully qualified. I'm not adding a new mapping table or renaming any handles.

This only keeps behaviour the same if each member's integer value equals the literal it replaces. That means Type = 1 and so on in order, up to Power = 11. I still need to open the enum and confirm its explicit values. If the enum relies on implicit numbering from zero, every case would shift by one and write to the wrong property. I also need to check that the code registering these OPC items assigns client handles from the same enum, or at least from the same numbers. Otherwise the two sides could drift apart later. Since the case values are compile-time constants, any duplicate value among these enum members will fail at compile time, which is useful.

A test should feed each handle from 1 to 11 with a known value. It should check that each model property gets the expected number and that the no-op cases leave the model untouched. It should also pin down that Condition still truncates, so 2.7 becomes 2 and -2.7 becomes -2.